The test attributes in the UI test class carry comments such as "job 20", "jobs 21 and 22" and "jobs 23 and 25". The other test classes for the predictors and the camera form carry the same kind of comments. These numbers point at a list that a reader of the tests cannot see, so they explain nothing and can drift out of step with the code. The tests should describe themselves by their method names alone. A comment should stay only where it says something a reader can use, such as that an action is refused before a model is loaded.

Right now each [Fact] and [Theory] in this test class has a trailing comment that points to a job number: 20, 21 and 22, 23, 24, 25, 26, 27. One test has a longer note, "jobs 23 and 25: refused before a model". Nothing in the code uses these comments. They only make sense to someone holding an outside numbered list. The method names already say what each test covers, for example StartUpLoadsTheFirstModelAndGoesLive, StopAndStartLiveAgain and ClosingStopsCleanly. The numbers add no information, and they tie the tests to something that isn't part of the project.

I thought about renumbering them or putting the list into a document. That would keep a second naming scheme that has to be maintained in parallel with the test names, and it would still tell a reader nothing. So I'll drop the job references completely. On StartAndDeviceAreRefusedBeforeAModel I'll keep only the part that describes behaviour, "refused before a model". It adds nothing to the method name, which already shows what the refusal depends on.

The other test files get the same treatment so the style stays consistent. The predictor tests lose jobs 13 to 18. The camera-form tests lose jobs 1 to 11, and that file needs another look further down for any remaining numbers. The AISVINO wrapper tests lose "job 19: devices and loading on them". In that wrapper file, "jobs 15 to 17 on this wrapper" becomes a plain description, "visualising, images and settings on this wrapper", because there the comment does say something the method name doesn't: it mirrors checks run on the other predictor. After the edits I should search the test project for "job " to make sure none are left.

Only comments change, so no test changes behaviour and no new tests are needed. The attributes, the InlineData rows and the method bodies all stay as they are. The test suite should build and pass exactly as before.